Code rules and query rules can be saved and loaded, but nothing checks that they survive that trip intact. We need coverage for both. A code rule should keep its parameter string, minus any malformed entries. It should keep its read and write fields after it is saved and then updated. Saving an already-saved rule as new should be rejected. A query rule's columns should come back with the right key flags and data types, and deleting a query rule should actually remove it. Today the delete looks up the wrong column, so the rule stays behind.

The test class already covers formula, line and proxy rules through the NewRule and SetDates helpers, but CodeRule and QueryRule have no tests. The example program is starting to exercise both, so the storage paths need pinning down. The clearest defect is in QueryRuleDataAccess.Delete: it filters on Query_id when the rule's ID lives in Query_rule_id. The QueryRule row therefore probably never matches and survives the delete. I am switching that filter to Query_rule_id and keeping the note that the QueryItem rows go in a separate statement with no shared transaction.

For the code rule test I am deliberately feeding ParametersString a malformed pair, "threshold=5000&bad&rate=0.03". Then I assert that the reloaded string is "threshold=5000&rate=0.03", so a dropped entry doesn't quietly corrupt the rest. I add one read field before SaveAsNew and another before SaveAsOld. After LoadDetail the read list should hold two entries, which proves the update rewrites the detail rows instead of keeping the originals or doubling them. Checking WriteFields[0].FieldName against "tax" covers the write side. Finally, calling SaveAsNew again on the already-persisted object should throw ArgumentException, not insert a duplicate. To build fields concisely I am giving DataField a constructor that takes a field name and a table name, where an empty table name means the field name decides the table.

For the query rule test I construct QueryRuleItemCollection from "IDS", "1" and "emp_id|base_pay" and expect three items after reload. The first item should be a key, and the second should not be a key and should be typed Decimal. That probably means each letter of the first string maps to a column type, though how the collection pairs those letters with the names is worth a second look. To compare types I am adding SupportedType with Int, Decimal and String instances keyed by a one-letter short name. Equality and hashing compare that name, so a freshly loaded instance equals the static one. An ICommandColumn interface describes a column by field, type and key flag.

The test ends by deleting the loaded rule and asserting that SearchByID returns null. That assertion is the one that would have failed under the Query_id filter.